The calculators in the JiChuCalculators namespace keep the thickness read from GetTHICKNESS in a local misspelled as "thinkness". The spelling should be corrected to "thickness" across these calculators so the code reads clearly and is easier to search and maintain. Results must not change.

In this calculator the value from GetTHICKNESS lands in a local called thinkness. That local then feeds the mass, volume and surfaceArea products, each multiplied by TableCount. Several sibling calculators in the same namespace carry the same typo. In some of them it also appears in other formulas, such as the side-area form 2 × (thickness + width) × length and a solidArea term. Searching for "thickness" misses all of them, and the misspelling invites it being copied into new calculators.

The fix is purely a rename of the local, applied in every calculator that has it, so each one stays consistent. No formula, operand order or conversion step changes. In particular, the totals are still computed before the later unit conversion. The worked example in the comment (length 4, width 1, thickness 0.5, count 1 giving 5) still holds. A test should pin down that mass, volume and surfaceArea come out identical for such inputs before and after the rename.